The lunch-break and first-partial-break checks in this violation algorithm never count a driver's rest periods, only no-data gaps and activities typed as Break. Rest is the type our activity data uses for time off between work, so real pauses inside a working day are probably missed or misjudged. The algorithm should treat rest activities, alongside no-data gaps, as candidate breaks. It also has to build against the day activity container, which now holds plain `DriverActivity` items, so the doubly qualified `DriverActivity.DriverActivity` references no longer fit.

Today `Processs` takes `List<DriverActivity.DriverActivity>`, and the filters in `GetWorkingEndTime`, the possible-lunch-break lookup and the first-partial-break builder all name types as `DriverActivity.DriverActivity.ActivityTypes.*`. The `DayActivity` container in `ObvoRa.DataModel.Containers.DriverActivity` exposes `DayActivities` as a `List<DriverActivity>`, and a sibling algorithm already imports that namespace and uses the short names. So I switch this file to `DriverActivity` and `DriverActivity.ActivityTypes` and make sure the namespace is imported here too. I do not add an alias or keep the nested qualification, which would just fight the container's own naming.

The behavioural point is the break filter. Both the lunch-break search and the partial-break selection accept `NoData` or `Break`. I replace `Break` with `Rest`, because rest is probably the type that actually marks a pause in these day activities, so a break check keyed on `Break` sees almost nothing. `NoData` stays accepted in both places. The rest of each filter stays as it is. The lunch-break candidate still has to start strictly after `workingStartTime` and strictly before `workingEndTime`, and the longest one is picked, or none. Partial breaks still need a duration below `FirstPartialBreakActivity.FirstPartialBreakTime` and are cut to the working window by `SortedListGetEventsBetweenIncludeEventAtEndBorder`. `GetWorkingEndTime` keeps using only Driving and Work.

Other algorithms that still spell `DriverActivity.DriverActivity` need a look. At least one visible one still does, and whether it must follow depends on how its namespaces resolve. I also need to check that nothing else here relies on `Break` being counted. Tests should pin down several cases. A rest activity inside the working window becomes the lunch-break candidate, and the longest one wins. A rest starting exactly at the window start or end is ignored. A short rest below the partial-break threshold yields a `FirstPartialBreakActivity`, and one at or above it does not. No-data gaps keep behaving as before.